In the canvas control's slice layout loop, the code that insets each child by its slice border width exists twice. It is written out once for graphic canvases and again, nearly word for word, for non-graphic ones. The two copies can drift apart: a fix to the clamping or the aspect-ratio handling in one branch could be missed in the other. Children would then be laid out differently depending only on whether a border is drawn. The inset and the child's display-rect update should come from one place, and layout should stay exactly as it is today.

Today, for each slice that is not skipped, the loop branches on IsGraphic. Both branches begin by reading SliceBorderWidths[i] into borderWidth and deriving holrWidth from it with ClientManager.InverseAspectRatio. Both clamp holrWidth to half of rectangle.Size.X and borderWidth to half of rectangle.Size.Y. Both move the position in by holrWidth on X and down by borderWidth on Y, shrink the size by twice each, and call Controls[i].UpdateDisplayRect with the result. After that, the graphic branch re-reads the child's DisplayRectangle and fits the border geometry to it. The non-graphic branch only advances controlsIndex by 8. Apart from comments, the two inset blocks do the same thing. The else branch's comment even says it mirrors FitLastSlice, so it is already a hand-kept copy.

I'm hoisting the shared block above the IsGraphic test, so the inset and UpdateDisplayRect run once per slice whatever the flag is. The graphic branch keeps everything from "rectangle = Controls[i].DisplayRectangle" onward, and the else branch shrinks to the controlsIndex bump. I considered a small helper method that returns the inset rectangle. But borderWidth and holrWidth are still used later in the graphic branch to build the border, so a helper would need to hand back three values. Keeping the code inline before the branch is simpler and leaves those locals in scope exactly as they are now. I'll update the hoisted comment to say the inset applies whether or not the border is drawn, since that is no longer obvious from where the code sits.

The order of operations must stay the same. The width and height clamps come first, then the inset, then the child update, and only then does the graphic path read back the child's adjusted rectangle. Because both clamps happen before the subtraction, the size still cannot go negative, even when a slice is narrower or shorter than twice its border. The earlier skip path that ends in continue is untouched, so skipped slices still get no UpdateDisplayRect call. The similar inset in FitLastSlice probably deserves a look for the same kind of duplication, but I'm leaving it alone here.

A test should lay out a canvas in both modes with identical slices and border widths and check that each child receives the same display rectangle as before. It should include a case where the border width exceeds half the slice's width, and one where it exceeds half the height, so the clamps are exercised. In graphic mode it should also confirm the border still follows a child that changes its own rectangle inside UpdateDisplayRect.